The test base class can only start the game once per test, always as a desktop build with no saved preferences, and it has no way to wait on a condition. New menu and upgrade tests need more. They must restart the program as a fresh launch, on Android or with a preferences file, to check that settings persist. They must also run frames until something happens and place a Map_3 pickup on the road.

Today the Play constructor resets every static field captured in initial and then builds host = new Host(false, 1, null). A test can never simulate a second launch, switch to Android, or point the host at a preferences file. The volume and background-music tests need exactly that. They change a setting, start the program again against the same temp file, and check that the saved value comes back. The Android test needs the AndroidStart button to work only when the host is built for Android. So I'll move the body of the constructor into a protected Restart(android, prefs). The constructor calls Restart(false, null), so existing tests behave as before. Restart must reset the statics too, or the second launch would inherit state from the first.

I also want a WaitFor helper that steps "wait 1" until a condition holds. It stops after a bounded number of frames (3000 by default) and then asserts the condition, so a failing test ends instead of hanging. A Runner property will return the Player's transform. Place will instantiate one of Floor_Create's DaoJu_List prefabs at a given z, the way Floor_Create would. That gives Map_3 tests a pickup exactly where they need it.